Several members this class relies on have meaningless hash-like names: the flag checked in the `TitleBlockName` getter, the title block object it reads from, the method that turns that object into text, and the element filter used in three places. Each reader has to trace the definitions to learn what these members do, which slows review and invites mistakes. I want them to have descriptive names that say what they are, with behaviour left exactly as it is.

Today `TitleBlockName` tests an unclearly named boolean, negated. When it is false, the getter returns the text of an unclearly named title block member. Otherwise it falls back to `AmberFerry`'s text. From how it reads, the flag probably means "no title block type is set", and the member is the chosen title block. The same unclear predicate filters elements in `AssignElements`, in the element query in the getter around `IsUsableElement`, and in the concatenation that feeds `ApplySpoolParameters`. `AssignElements` puts `AssemblyInstance` objects in `Spools` and passes all the elements through this predicate into `Elements`, so it almost certainly keeps non-assembly elements.

I'll rename these to `HasNoTitleBlockType`, `ChosenTitleBlock`, `ToDisplayText` and `IsNotAssembly`. The declarations probably live in other files, so they have to change together, along with any other callers. I'm keeping the negated `!HasNoTitleBlockType` form rather than flipping it to a positive flag. Flipping would mean inverting the field's meaning wherever it is assigned, and a rename should be mechanical with no logic change. `AmberFerry` and the text method it calls also have unclear names. I'm leaving those for now to keep this change narrow, and they still need a look.

Nothing here should change behaviour, so a compile plus existing tests mostly covers it. A focused test is still worth having. `TitleBlockName` should return the chosen title block's text when a type is present and the `AmberFerry` fallback when none is. `AssignElements` should place assemblies only in `Spools` and never in `Elements`. The spool-parameter pass should still skip assemblies from the general element list while still covering assembly members.